The union member list shows wrong "last online" times. The week, month and year figures come from a remainder, not from elapsed time, so 10 days shows "3 weeks" and 45 days "15 months". Each figure should be the number of whole units that have passed.

The method takes `login`, a day count, and splits it into day, week, month and year values. It picks one bucket by range: below 7, from 7 to below 30, from 30 to below 365, and 365 and up. Inside the week, month and year buckets it uses `login % size`, which gives the leftover days, not the units. So 10 reads as 3 weeks, 45 as 15 months, and 730 as a year value of 0. With that 0 the year branch is skipped, and I still need to check what the method returns then. The special cases for exactly 7, 30 and 365 only hide the fact that the modulo there gives 0.

The fix is to use integer division by the same sizes. That gives the number of whole units, floored, and it can no longer be 0 inside a bucket, so the equality special cases now do nothing. I leave them in to keep this change small. The bounds and the day branch stay the same. The comment above has to be corrected as well. Tests should pin 10→1 week, 29→4 weeks, 45→1 month, 364→12 months, and 730→2 years. I also need to check how the year branch uses the value, since the comment says only the "year 1" text is shown.